The CategoryDir constructor uses unclear names: the category name parameter is called "str", and the loop variable over the sample's additional-category sort entries is "str1". Readers have to trace the code to learn what each holds. The names should say what they hold, with behaviour unchanged.

The constructor stores its first argument in categoryDirName. It then walks s.AdditionalCategorySortNumber, whose entries have the form "name:number". When the part before the colon equals the category name, it parses the part after the colon with Convert.ToInt32 into sortNumber, and the last match wins. The names "str" and "str1" hide all of this. I'll rename the parameter to "name" and the loop variable to "sortEntry". This is a pure rename, so the parsing and the throwing on a missing or non-integer number stay as they are. I'm leaving the redundant null assignment to sortArray alone to keep the change narrow.

Renaming a parameter only breaks callers that pass it by named argument. I still need to search the project for "str:" at call sites of CategoryDir. Existing tests should pass unchanged. A check that the last matching entry sets sortNumber would pin the behaviour down.